The motor profile update to the Brain misbehaves in several cases. If no profile files are found locally, the existing profiles on the device still get deleted, leaving it with none. When exactly one file is sent and it is a Faulhaber profile, it goes to the wrong folder, and a single-file upload can carry on into the other folder. A request to delete profiles can also wait forever for a reply. The update should fail cleanly instead.

The update calls BuildSendList and then branches. A single file goes straight to FTP. Otherwise the existing MP32 and Faulhaber profiles are removed first, and DeleteMode then decides between uploading and only refreshing. With an empty list and DeleteMode off, the code still takes the delete path, so the device loses its profiles and gets nothing back. I stop before the delete and report "No motor profile files were found." through HandleError. When that early return happens, ftpClient has probably never been created, so the cleanup that clears PerformingFTPUpdate and IgnoreKeepAliveExpired must only call Close when the client is not null. I need to confirm that this cleanup really runs on the return path.

In StartFTPUpdate, folderIndex always starts at 0. That sends a lone Faulhaber file into the first folder, and the file-advance logic can then move on through folderList. I pick the starting folder from the file name: index 1 when the only entry contains "FAULHABER". I also move to the next folder only when sendList holds more than one entry. I still need to check that folder 1 is the Faulhaber folder. After SendDeleteBrainFiles I start networkTimer so a missing DeleteBrainFilesHandler reply times out. Its elapsed handler probably needs a look to make sure it treats this as a failure. Tests should cover four cases: an empty list with DeleteMode off never sends a delete, a single Faulhaber file lands in folder 1 and the upload stops there, a single MP32 file uses folder 0, and a delete with no reply times out.